Two TaltavioDSP board implementations each carry their own identical copy of the code that decodes telephone and bluetooth status from the GPIO-TEL-BT data package. A fix in one copy can be missed in the other. The goal is one shared decoding, with behaviour unchanged.

Today this handler sets the telephone's Hook, Ring, Line_presence, Telset and ForceLinePresence from words 18–22 when data.Count > 22. When data.Count > 29, it marks the bluetooth Connectable and decodes words 24–27. Connected comes from bit 0x10 of the link word. A2DP streaming is status 0x09 with playing 0x01. An incoming call is status 0x0b with call status 0x02. An ongoing call is call status 0x03 or 0x04. Another subclass holds a word-for-word duplicate; only the GPI boolean words before it differ. So the shared block belongs in the common abstract base, next to SetGpioTelBtDataPackage.

I'll make it a protected static method that takes the telephone, the bluetooth and the data list. That keeps it free of instance state and lets both subclasses call it the same way. The GPI boolean handling and the GPIStatusUpdate call stay per subclass, because their word indices differ. A test should pin both length thresholds. Packages that are too short must leave the telephone and bluetooth untouched. Each status-code combination must map to the same flags as before in both boards.